RunSql reports an UPDATE, INSERT or DELETE that touches no rows as the Inv error. A statement that matches nothing is not a failure, so this mixes up "nothing to change" with real errors, and callers have to treat Inv as a routine answer. RunSql should return Ok in that case, with the row count still available. Its callers, including the C15_UNYO upsert, must keep working.

Today RunSql sets PO_RecCnt to the number of rows changed, and it returns Inv whenever that count is zero. The C15_UNYO save in this file depends on that. It tries an UPDATE keyed on PG_ID, TAN_CD, UNYO_KEY and KAISYA_CD, and falls back to an INSERT only when the result is Inv. The C14_ACTIVE_PG hwnd update uses the same pattern. Once RunSql returns Ok for a statement that changes nothing, those checks never fire and no new row is ever inserted. So each caller has to ask for the fallback directly: Ok together with cnt == 0. I check Ok first on purpose. A PrKeyErr, a LockErr or some other failure should not trigger an INSERT just because the count is zero.

I could keep Inv and add a flag for the old behaviour, but that keeps the confusion alive. The count is already returned, so reading it is the clearer contract, and the doc comment on RunSql should say so. Other callers that compare against Inv probably exist and still need a search. The framework test should now expect Ok and cnt equal to 0 for an UPDATE that matches no row.